The console user request records still use their own console-only role keys and user status type. Meanwhile the access-control layer has its own shared role keys and user status. Console user creation and status changes should use those same shared role and status vocabularies, so the two models stay consistent.

Right now CreateConsoleUserRequest defaults InitialRoleKey to BuiltInConsoleRoleKeys.Viewer. SetConsoleUserStatusRequest takes a ConsoleUserStatus. The new access-control tests treat AccessControlRoles.ConsoleViewer, ConsoleOperator and ConsoleOwner as the role keys. They also use AccessControlUserStatus for suspending and activating users, through the service's UpdateUserAsync path. Keeping a parallel console vocabulary means translating between the two and risking drift. So I am pointing these records straight at the shared types rather than adding a mapping layer.

This changes the public signature of SetConsoleUserStatusRequest. Every caller constructing it with ConsoleUserStatus needs updating, and the handler that applies it probably does too. I also need to check whether BuiltInConsoleRoleKeys and ConsoleUserStatus still have other users or can go. Tests should pin down two things. A created user with no explicit role ends up as console viewer. A role key with surrounding whitespace and different casing, like " Console.Operator ", resolves to the operator role.